Importing a Receive Payment whose invoice number is not numeric (for example "INV-201") does not produce a payment against that invoice. The customer's invoices should be looked up, matched and paid, leaving one payment and a zero invoice balance.

In this distribution loop, each matched invoice gets a line through aQBCom.ReceivePaymentLineAddSub, which is passed ReceivePaymentAdd as its parent. On the path reached for a non-numeric invoice number, nothing seems to create that payment header first. ReceivePaymentAdd is probably still Nothing when the first line is added, so the line has no payment to attach to. My fix is to create the header lazily: if ReceivePaymentAdd is Nothing, I call ReceivePaymentAddSub with the payer name, date, reference, amount, payment method, memo and MyUsePaymentARAccnt. If that returns False, I jump to Except1, the same as other failures. The comment notes that TotalAmt is set on the header later.

I create the header inside the loop, not once before it. That way a row that matches no invoice probably does not leave an empty payment behind. The Is Nothing check means that when one payment covers several invoices, only the first line builds the header and the rest reuse it. The test imports an invoice and then a payment keyed by "INV-201". It checks that there is exactly one payment with ref P-78, date 2026-12-05, customer Cedar Lane Deli, and 21 applied to that invoice's Id. It also checks that the invoice balance becomes 0.